The GroundController input and confidence helpers are hard to read. Several boolean parameters are literally named `@bool`. Local variables called `a` hold either `true` or a confidence value, and `w` holds the confidence decrease. Conditions compare booleans against that `a` instead of testing them directly. This makes the left-handed mirroring and the confidence floor easy to misread, and risky to touch. Please clean these methods up so that names say what they mean and conditions read naturally. Behaviour must stay exactly the same: arrow mirroring, run flag, stadium activation, and confidence arithmetic.

In MoveLeftSide and MoveRightSide, a local `a` is set to `true` and the incoming `@bool` is compared with it. That is just a roundabout way of testing the parameter. ShotSelected does the same thing with `leftArrowKeyDown == a` and `rightArrowKeyDown == a` when it swaps arrows for a left-handed batsman. InitRun and ActivateStadiumAndSkybox also take a parameter named `@bool`. That name needs the verbatim-identifier escape because `bool` is a keyword, and it tells a reader nothing about the argument. DecreaseConfidenceLevel reuses the name `a` for a float holding ConfidenceVal and uses `w` for ConfidenceDec. So the same one-letter name means a boolean sentinel in one method and a confidence value in the next.

Nothing here is functionally broken. The need is readability. Comparing a bool to a local `true` is exactly equivalent to testing the bool, so each `x == a` can become `x` with no behavioural change. I'll rename the parameters after their role: `pressed` for the side-move handlers, `run` for InitRun, `activate` for ActivateStadiumAndSkybox. The confidence locals become `confidence` and `decrease`. Once no comparison uses it, the `a` in ShotSelected can go. I considered keeping a named constant in place of `a`, but the value is a plain `true` with no meaning beyond that. Dropping it is clearer than naming it.

Parameter renames in C# can matter to callers that pass arguments by name. Callers are probably positional, given the `@bool` name, but that still needs a look. The methods are also `virtual`, so any overrides elsewhere would keep their own parameter names. Renaming is legal there, but it is worth checking for consistency. These handlers may also be wired up through Unity UI events or SendMessage. Those bind by method name, not parameter name, so the method names stay as they are.

In DecreaseConfidenceLevel the arithmetic must stay identical. A "leave" sets the decrease to 0. "onPads" multiplies ConfidenceDec by 1.4f. Any other status multiplies it by 2. The result is stored only if `confidence - decrease` is greater than zero; otherwise 0 is stored. I'll simplify the doubled parentheses in that floor check, but the `<= 0` comparison and its negation stay. A result of exactly zero still takes the else branch and stores 0, which gives the same value anyway. The existing comment's examples, 10 with dec 3 giving 5.8 on pads and 4 otherwise, and 2 with dec 3 floored to 0, should still hold.

The same kind of cleanup appears across the other GroundController partial files. Placeholder names like `compareModifier`, `tempA` and `tempB`, and `TRUE` get meaningful names or are inlined. The misspelt `ballDispacelmentZ` is corrected. I'll keep this file's edits in the same spirit, renames and trivially equivalent simplifications only. No logic changes.

A test should pin down several things. MoveLeftSide(true) and MoveRightSide(true) must still set the same arrows for "right" and for any other hand. Passing false must follow the same path as before. ShotSelected must still swap the left and right arrows only when `currentBatsmanHand` is "left". InitRun must set `takeRun`. ActivateStadiumAndSkybox must toggle all five objects. For DecreaseConfidenceLevel, the test should check the leave, onPads and other cases, including the floor at zero.